When the server answers with an empty body or with something that is not JSON, such as an HTML error page, the network client throws instead of reporting a failed request. Callers never get a result. Such replies should come back as an ordinary failure that carries the raw body text.

Right now the client increments SessionTag and logs the text. It then passes Request.text straight to JsonUtility.FromJson and reads Back.successful. An empty body probably yields no object, so that read fails with a null reference. A body like "<html>" makes FromJson itself throw. Either way we never set ReceiveState or ReceiveJson. I'll wrap the parse in a try/catch and treat a null result as a failure too, so one null check covers both cases. A check for an empty string before parsing would only catch the first case. For the failure I reuse state 9, which the existing test already expects when the server is unreachable. I set ReceiveJson to the raw text so the caller can see what actually came back. The catch needs System's Exception to be in scope, so the file's usings still need a look.

The test should point UrlBasic at a file:// folder that holds an empty file and a file containing "<html>", and send both. After the earlier three outcomes, it should expect exactly "9 " and then "9 <html>". That shows each reply becomes a failure with its body kept, not an exception.